Tapping an extension plot should open the purchase menu for ordinary, player-bought extensions once they are unlockable and the Expansion feature is unlocked. Otherwise it should show why the plot is locked. The controller's style check and requirement handling must match how extension profiles now describe these.

Right now the click handler opens ExtensionMenu only when Profile.Style is ExtensionStyle.Interactive. It also holds Profile.Requirement in a Requirement variable before asking it for a BuildingAmountCondition. Extension profiles now probably separate player-bought plots (Standard) from free automatic ones (Automatic, which PlayerManager.CheckForAutomaticExtensionUnlock expands on its own). Requirements also look like a ConditionDictionary, the same type AvatarPartProfile decodes. So the menu test should check for Standard, and the local variable should be a ConditionDictionary so that GetConditionByType still resolves. I keep IsUnlockable() and the Feature.Expansion check unchanged, so an Automatic plot, or one tapped before expansion is unlocked, still falls through to the "Extension locked!" floating text.

I should still check that ExtensionProfile's Style and Requirement really have these types. A test should show that a Standard, unlockable plot opens the menu, and that an Automatic or locked plot shows the building-amount message.